In the drive-in location pick allocation for assembly orders, the calls that record a pick entry still cast the quantities to decimal explicitly, even though the surrounding arithmetic treats them as plain decimals. Clean these calls up so the code reads consistently and carries no casts it does not need.

Inside the loop over stock items, when the assembly order's remaining quantity sQty exceeds item.ALLOCATED_QTY, the code records a pick of item.ALLOCATED_QTY. Otherwise it records a pick of sQty. Both calls to AddPickMethodList wrap the value in a (decimal) cast. The very next statements pass the same values straight to CommonMethod.GetDecPlus and GetDecReduce, and they assign 0 to both sQty and item.ALLOCATED_QTY, all with no cast. So the values are probably already plain decimals, or AddPickMethodList probably accepts whatever type they hold. That makes the casts noise, and they also suggest a nullable conversion that the rest of the block does not expect.

Dropping the casts changes no arithmetic. The only thing to confirm is the parameter type of AddPickMethodList. If ALLOCATED_QTY turned out to be decimal?, removing the cast would need either a nullable parameter or a null-safe value, and that is worth checking before the build. A test should pin down that both branches still produce pick entries with the same quantities as today, including when sQty equals the stock allocation and goes down the else branch.